Across the client, status and area strings are checked by comparing them to an enum value turned into text, written out by hand in dozens of places. This is verbose and easy to get subtly wrong, especially in negated checks. We want one consistent, readable way to ask "is this string that enum value's name?", with every current check behaving exactly as it does now.

Today every check, such as whether a purchase bill's StatusCn is AUDIT, an order's Status is VEFIRY, a module's Area is MORE, or a pay log's payStatus is not Failed, does a string equality against Enum.X.ToString(). The pattern repeats across the audit, delete and edit paths here and in the purchase, module-layout and online-pay screens. I plan a small string extension, Names(enum), that returns true when the string equals the enum's name, plus Name() on the enum for places like the report title built from _askType. I am not changing the enum types or the stored strings. A lookup table or attribute-based display text would change what matches. These checks have to keep comparing against the plain enum name.

The helper must behave exactly like ordinary string equality. A null StatusCn or Area has to return false, not throw, because == handled null quietly. The comparison stays ordinal and case-sensitive. Each != needs the ! in front of the call so the sense is not flipped, as in the Failed and UnKnown checks. Tests should cover an exact match, a case or spelling mismatch, null and empty input, and a non-ASCII member such as 快捷操作.